The pattern generator self test can hang indefinitely. If the generator's done bit never reads set, for instance with no board present, the wait spins while holding the access lock and ignores cancellation. Cancelling the self test should end it promptly, and a generator that never finishes should eventually fail.

Today, after the pattern generator is started, the code polls ReadData in a loop until bit 2 (0x04) of retData reads set. The loop has no count limit and does not check abortSelfTest. It runs inside TimedLock.Lock(AccessLock, ...) with a 20 minute 100 second wait. That span only limits how long we wait to get the lock, not how long the loop polls. So a generator that never finishes keeps the loop spinning forever while AccessLock is held. I'll make the loop exit on abortSelfTest, or when that same span has passed since polling began. A flag will record whether the done bit was actually seen.

When the bit was never seen, running GetDMAPatternNCompare makes no sense. The result should be CANCELLED if we aborted and FAILED if we timed out. The generator reset, interrupt disable and mode reset still run afterwards in both cases. The test calls TriggerPatternGeneratorTest through reflection with no board, so the done bit never sets. After a short delay it sets AbortSelfTest. It then asserts that the call returns within a bounded time and reports CANCELLED.